Three list pages in the GUI misbehave at their edges. The seabed page cannot show a list with no layers, because its layer spinner will not go down to zero. On the output list, adding an item after a deletion can hand out an output number that is already taken. On the 1D/2D source grids, clicking any cell, not only the include checkbox, runs the include-toggle logic. Each page should handle these cases correctly, and the UI tests should cover them.

On the seabed page, the load code sets numericUpDownSeabed.Value to Pfs.Count directly. An empty SeabedListPfs gives a count of 0, which is probably below the spinner's configured Minimum, so the assignment fails or clamps. The fix is to lower Minimum to Pfs.Count whenever the count falls below it, and only then set Value. I prefer that to forcing a layer into the list, because the page should show the data as it is. The test removes the one layer, opens the page, and checks that the spinner reads 0 and the items column is hidden. It then sets 3 and expects three layers.

On the output page, buttonNew_Click numbers the new item as grid row count plus one. After a delete, that number can collide with a surviving item. I start from that candidate and keep incrementing while any Pfs entry already has the OutputNo, which needs System.Linq. The test deletes down to "Far", presses New, and expects OutputNo values "2" and "3". Because the list now has two items, the later click asserts against pfs.First() rather than Single().

In dataGridView2D_CellContentClick and dataGridView1D_CellContentClick, the handlers assume the clicked cell is the checkbox. I return early unless the column is Include or IncludeLine respectively. The test clicks column 0 of each grid and checks that m_2DTL and m_1DTL stay at 1. The open-file dialogs in the nearby open-button handlers also get disposed.